In the customer balance calculation, the local that holds the functional currency's digit count is named FunctionalCurrency. It is used as the ROUND precision in seven SQL queries, and readers keep taking it for a currency ID or currency object. Further down the same file, the loop that groups picked documents by document type uses the names csOrderGroup and item2, which say nothing about what they hold. I want these names to match what they contain, so the code is easier to review and maintain. Behaviour, generated SQL and results must not change.

The balance method loads the site, then loads the CURRENCY for the accounting entity's FUNCTIONAL_CURRENCY_ID. From that record it takes I_CURR_DIGITS, falling back to 2m when the field is null, and stores the value in a local called FunctionalCurrency. That value is interpolated as the second argument to ROUND in each SUM(ROUND(...)) query. Those queries cover open customer order lines, shipped orders, receivables, and the prepayment receivables joined through PREPAY_ORDER_ID. The comment above the local already says it holds the number of currency digits used as ROUND precision. The name says something else: it reads like the currency itself. Anyone scanning a query sees a "currency" being passed as the rounding scale and has to stop and check.

The fix is to rename it CurrencyDigits and update every interpolation site. There are exactly seven uses, all of the form ", {FunctionalCurrency}))", and each one must change or the build breaks. Because it is a local, the compiler will flag any use I miss, so the rename is low risk. I keep the PascalCase style of the neighbouring locals such as CustomerBalanceOptions rather than changing case conventions in the same pass. The type, the null fallback and the source expression all stay exactly as they are.

I could instead pull the digits lookup into a helper, or pass the precision as a SQL parameter instead of interpolating it. Either of those changes how the SQL is built, and that goes beyond a naming cleanup. Interpolating a decimal into ROUND works today, so I leave the mechanism alone and change only the identifier. The odd "WHEN ... SELL_RATE = NULL THEN 1" branches in these queries are also outside this change. I am not touching query text beyond the variable name.

The second spot is in the picked-documents code. PickedDocuments is grouped by DocumentType into anonymous objects with DocumentType and Lines. Each line is then passed to AddWhere, going to either the COs or the IBTs list depending on whether the type equals "CO", compared case-insensitively. The group list is called csOrderGroup even though it holds every document type, not only customer orders. The inner variable item2 hides that it is a single picked line. I rename these to documentTypeGroups and line. I leave the outer item alone because item.DocumentType already reads clearly, and renaming it too only adds churn. Both names are local to the method, so I only need to check that nothing nearby is already called line, which would cause a shadowing error.

Nothing outside these two methods should refer to these locals, since they are method-scoped, so no other files need edits. I will still build the project to confirm there are no leftover references.

For tests, the point is that nothing changes. If tests exist for the customer balance calculation, they should still pass. Those tests should cover a functional currency with I_CURR_DIGITS set and one with it null, so the 2-digit fallback is exercised and the rounded totals come out the same. For the picked-documents path, a test with mixed "CO", "co" and non-CO document types should show each line going to the same COs or IBTs list as before.